Some names in the multiplayer mod's code are misleading. In the cult-name Enter fallback, a variable called `text` holds the reflected property, not the string. Related code repeats a bare 8 for the player count. I want these cleaned up for readability, with no change in behaviour.

In the cult-name Enter fallback, I get the `NameInput` object from `_menu` and look up its "text" property by reflection. That PropertyInfo is stored in a local named `text`. The next check reads `text?.GetValue(input, null) as string`, and at a glance this looks like a string being cast or read twice. Renaming the local to `textProperty` makes clear that it is metadata and that the call returns the actual name. I could also pull the value into its own string local. That would add a line without making it any clearer, so a plain rename is enough. Everything else stays the same: the null-conditional chain, the `IsNullOrWhiteSpace` guard, `Confirm.Invoke`, and the warning log in the catch.

This is part of a wider tidy-up. In the permission panel and in the deny cooldown, the literal 8 becomes the plugin's shared player-count limit, and a RectTransform local called `panel` becomes `panelRect`. A test should confirm that nothing changes. Enter with an empty, whitespace-only, or non-string name does not confirm. Enter with a real name confirms. A reflection failure still only logs the warning.